The daily occurrence log page still listens for the old compliance-form submit success and failure messages. The rest of the app now reports incident report uploads through one shared set of success, failure and progress notifications. Because of this, the page's failed-report banner can fall out of step with what actually happened to an upload, and the page no longer lines up with the view model's banner-check call. The page should refresh its failed-report banner on the same incident report success and failure notifications the report lists use. It should keep its current behaviour for uploads started from the page itself.

The page code-behind subscribes in Appearing and unsubscribes in Disappearing. It uses two MessagingCenter keys, COMPLIANCE_FORM_SUBMIT_SUCCESS with a Compliance payload and COMPLIANCE_FORM_SUBMIT_FAILED with an int payload. On success it calls _viewModel.CheckFailedReportBanner(isRetry: true), and on failure it calls the method with no argument. Two AddDigitalOccurrencePage instances are built here, one pushed directly and one wrapped in a CustomNavigationPage. Both hook DOLUploadHandler and make the same isRetry: true call. The site and patrol-site compliance view models now subscribe to IncidentReportFailedUI, IncidentReportSuccessUI and IncidentReportProgress. The caching helper now sends IncidentReportSuccessUI. The old keys are therefore probably gone or no longer raised, and this page must move to the new keys or its banner stops refreshing.

I am also renaming the named argument from isRetry to uncheckFailedReport. That name describes what the flag does to the banner state rather than calling it a retry. The call sites use named arguments, so this page has to follow the parameter name in the view model or it will not compile. I keep the pattern of passing true on success and upload completion and leaving it off on failure. The per-page subscribe on Appearing and unsubscribe on Disappearing stay as they are. That pairing keeps the page from holding subscriptions while hidden, so I don't move the subscriptions into the view model. I also add the GalbeRio.Common.DependencyService using. I will confirm which reference in this file needs it once the rest of the consolidation lands.

One edge case needs a look. MessagingCenter matches on the message key and also on the sender and argument types. This page subscribes to IncidentReportSuccessUI with a Compliance argument, as do the compliance view models. The caching helper's send on that key passes an int NotificationID. I need to check which senders publish with a Compliance payload, so that this page and the lists actually receive the success message. The failure key uses an int on both sides here, which looks consistent. Unsubscribe calls must use the same key and argument types as the subscribe calls, or the old handler lingers after the page disappears.

A test should publish IncidentReportFailedUI with an int while the page is visible and confirm CheckFailedReportBanner runs without the flag. It should publish IncidentReportSuccessUI with a Compliance and confirm the method runs with uncheckFailedReport set to true. It should also confirm that neither message triggers a banner check after Disappearing. Firing DOLUploadHandler from either digital occurrence page should produce the flagged call.